When proxy creation returns null, the retry loop goes straight back and tries again, with no prompt and no delay. If creation keeps returning null, the form hangs in a tight loop forever. A null proxy should make the loop give up at once and record that it happened.

Today the loop awaits MobileProxy.Create() and, on a null result, hits `continue`. That re-enters the loop with no pause and no user prompt. The other paths exit sensibly: an authentication failure gives up, and other errors ask the user to go online, where Cancel gives up. The null path has no exit and no backoff. So a persistently null result spins the loop and the user gets no feedback. I could add a delay or a retry cap, but null is probably not a transient error the user can fix. Asking them to go online would likely be misleading too. Giving up matches how the auth-failure path behaves.

So on null I log a warning, "Failed to create proxy", return null, and update the summary comment to say a null proxy gives up at once. Callers already have to handle a null result from the give-up paths, though that still needs a check. A test should pin down that a null from Create produces exactly one attempt, a null return, and no prompt.